In FireRandomProjectileAction, the code that schedules the stagger timer to be killed shortly afterwards is duplicated word for word in two places: the early return taken when firing on a timer with nothing left to fire, and the point where the last staggered projectile goes out. Both copies should share one implementation so they cannot drift apart. Behaviour must not change.

Right now two branches each build the same short TimerWheel timer. One is the early return when a_onTimer is set and either m_bFireAllProjectiles is false or a_numProjectiles is at or below zero. The other is inside the firing loop, once a_numProjectiles reaches exactly zero. Each copy schedules a one-shot timer at m_fDelayBetweenStaggeredShots / 5.0f, and its delegate removes m_staggerTimer from the action, kills it on the wheel and resets it to 0. The comment above the first branch already says the timer is killed "on the same short delay used below", so the two copies are meant to stay identical. Having two copies invites someone to edit only one.

I'll move the block into one private method on the class and call it from both sites. I'll keep the delay expression and the AddTimer arguments exactly as they are. The delegate should still read m_staggerTimer when it runs, not when it is scheduled, which is what happens now. Both call sites still return right after it, so control flow stays the same. A test should check that the stagger timer is still removed and reset to 0 after the short delay in both the early-exit case and the last-projectile case.